The product selection screen (商品選択_全) builds its list query in an awkward way. It creates a data adapter up front, then throws it away and builds a new one in each filter branch. The "ORDER BY 商品ID" clause is tacked onto the command text afterwards. Each branch also adds its search parameter in its own way. I want the query built once and the parameter attached in one place. Filtering and sorting must behave exactly as they do now, so the screen is easier to read and to extend with new filter fields.

Today the method starts from a grouped subquery over MT_商品 and 商品出納帳 and creates an OleDbDataAdapter from it straight away. If both 抽出フィールド and 検索文字列 are non-empty, the Select Case does three things: it appends a WHERE clause, replaces the adapter with a new one built from the extended SQL, and adds a parameter. The numeric fields (仕入単価, 売り価格, 数量) use an explicit OleDbType.Double holding Val(検索文字列). 分類1ID uses the raw string, and every other field uses a LIKE with "%" appended. Only after that is " ORDER BY 商品ID" appended to the adapter's CommandText. The result is a wasted first adapter, three copies of the same construction line, and a sort clause patched in at the end.

I plan to keep the Select Case but have each branch do only two things: extend the SQL and decide the one value to bind. I'll hold that value in a local initialised to Nothing. After the branches, I build a single adapter from the SQL with ORDER BY already included, and add one positional "?" parameter only when a value was chosen. This is the same shape I'm moving the other screens to, where the SQL and its values are collected first and bound in one place. I considered keeping a separate typed Add for the numeric case. It isn't needed: Val returns a Double, so AddWithValue should infer the same Double parameter type.

On edge cases: when no filter is given, the local stays Nothing, so no parameter is added and the plain ordered query runs. When a filter is given, the chosen value is never Nothing, because 検索文字列 is non-empty. A test should check three things. An unfiltered search lists all products in 商品ID order. A numeric filter such as 数量 = 0 still matches products with no ledger rows. A text field matches by prefix, and 分類1ID still matches exactly.